The shop tutorial check in the menu events compares GameInfo.TutorialShop against the bare number 0. Readers have to guess which tutorial step zero means. The check should name the tuning step directly, so the intent is clear and the check stays correct if the step values are ever reordered.

In two places in MenuEvents, the code does the same thing when the player opens tuning from the garage. It hides the garage, loads tuning, and then shows the shop tutorial if PlayerProgression.ShopTutorialCompleted is false and GameInfo.TutorialShop equals 0. The literal 0 silently stands for "the tutorial is waiting at the tuning step". If anyone inserts or reorders states, both call sites would quietly fire at the wrong moment. The related UpgradeItem code is moving its hard-coded level 7 to a named top-upgrade constant, so this cleanup has the same goal.

I want both comparisons to use a named tutorial shop state for tuning and not a number. That means TutorialShop has to be typed as that state. Every other place that reads or assigns GameInfo.TutorialShop probably needs a look, along with any saved or persisted integer form. The tuning state must map to the value that 0 meant before, so existing progress still triggers the tutorial. A test should check that ShowTutorial fires from both the car-item path and the other tuning path only while the tutorial is incomplete and in the tuning state.